Today the scene sets up a thin workshop and Play Games setup. The ShopManager is given only its purchase sound and no products, and the AchievementManager gets no achievement conditions. There is also no ad manager in the scene. The tutorial has just one backflip zone with no lesson popups.

The scene should offer real shop products and achievements, and have an ad manager for the video-for-coins button. The tutorial should teach a chasm jump and then a backflip, each with its own popup. That makes these systems usable in a run and not just present.

Right now the manager list sets ShopManager with a single lambda that assigns purchaseSound. AchievementManager is added bare. TutorialData sits at the bottom of this file and builds one "Backflip" zone from two hills, with a goal that carries a localisedFlag. The llama stampede power-up also sets no llamaItem index, so it probably doesn't point at the llama terrain item.

This file is already very long, so I'd rather not grow it further. I'll put the shop, achievement and tutorial setup in their own partial GameScene files by topic and pass ShopData and AchievementData as configure callbacks to Add<...>. That keeps the manager list readable. TutorialData moves to the tutorial/settings partial and gains a "Jump" zone with preventJump, a chasm and a distance-triggered dismiss popup. I'm dropping the localisedFlag on the goal. The NoodleAdManager joins the manager list because WatchVideoForCoinsButton in the new shop screen probably depends on it.

I also set p.llamaItem.index = Llama. Llama is the constant defined in the run-items partial, and it is where RunItems places the llama entry in terrainItems, so the stampede and the item list agree.

Tests should check these things:
- ShopManager ends up with four products, the level-up price levels and the IAP store type.
- AchievementManager has two conditions.
- The tutorial has two zones in order, Jump then Backflip, with the right preventJump flags.
- The stampede's llama index matches the llama slot in terrainItems.